The article-group column formatter uses throwaway names like `i` and `obj` for the id it unboxes and the group it looks up. This makes the code harder to read and review. The locals should have names that say what they hold, and behaviour should stay exactly the same.

Today the formatter unboxes `arg` to a long. If the value is -1 it returns the translated "AdvancedInvoice" text without a lookup. Otherwise it fetches the group from `ArticleGroupList.GetItem`, returns an empty string when the result is null, and returns `Show` when it is not. An `InvalidCastException` from the unbox falls through to the catch. The names `i` and `obj` hide all of this, so I am renaming them to `articleGroupId` and `articleGroup`. That matches the indent-category formatter, which moves to `indentCategoryId`. I keep the unboxing cast, the -1 check and the null handling exactly as they are.

Changing the cast to `Convert.ToInt64` would be tempting, but it would change which inputs reach the catch, so it does not belong in a rename. Both names are local to this block, so nothing else needs updating. Existing tests should still pass. They should cover -1, a missing id, a found group, and a boxed int that still falls to the catch.